The workspace model code uses misleading local names. The workspace-status command is held in a variable named after svn, though it runs adl_ds_ws. When the workspace tree is built, the "Source Code" group node and the list of frameworks under it carry module-style names (modClass, modArr, nbModules, module, modNode). Anyone reading or maintaining this code is led to think it deals with svn and modules. The names should match what the values really are. The tree and the command must behave exactly as they do now.

The method first builds the string "adl_ds_ws -program -sep ; -out" plus the quoted temp file and stores it in svnCmd. It then wraps that in a CatDosCommand and reads the output file back. Nothing about it involves svn, so I rename it to command. The same string appears with the same name in the tree-view editor, and I rename it there too so the two stay alike.

The tree-building part adds a "Source Code" node under wsNode every time. When expandLevel is above zero, it calls GetListOfFrameworks and creates an AdlFramework for each entry from FullPath and the entry's last path segment. It attaches each framework's tree node under the group and then expands the group. Every name here says "module", but the values are frameworks. I rename them: sourceCodeNode, frameworks, nbFrameworks, framework and fwNode.

I also shorten System.IO.Path.GetFileName to Path.GetFileName. StreamReader is already used unqualified in this file, so System.IO is probably imported already. I still need to check that no other Path type in scope makes the short name ambiguous. The other files get the same kind of clean-up: clearer split-result names, fwName in place of fw_name, and no one-use locals for AdlAdeleServices.Instance.

This is naming only, so I keep every expression and call order the same. That covers the null check on fwNode before adding it, the expandLevel decrement, the Expand call after the loop, and the group node being added even when nothing is expanded. There is no new edge case. A test, if one is written, should confirm three things. With expandLevel 0, the workspace node has only an empty "Source Code" child. With expandLevel 1, that child holds one node per framework whose GetTreeNode returns a node. The command text sent to CatDosCommand is unchanged.